The BatchManager holds on to its whole BatchManagerConfiguration object, but it only ever uses a few values from it, and only in the constructor. Keeping the extra reference is dead state that misleads readers. The unused field should go, with behaviour unchanged.

Right now the BatchManager constructor copies the configuration it receives into the _configuration field. It then reads Workers, EnableRemoting and Port from the parameter itself: Workers goes into _workers, and when remoting is enabled Port builds the TCP ChannelLocation. In the rest of the class, _configuration is probably never read again. It is a leftover that makes the object look as if it still depends on the configuration after construction. It also keeps the configuration object alive for as long as the manager lives.

My fix is to delete both the field and the assignment. I considered the other route, routing the later reads through _configuration. That adds nothing, because the values are already copied into dedicated fields. Before deleting, I still need to search the whole class, including partial parts, for any other use of _configuration, because the build will fail if one exists. There is no behaviour to test. A clean compile plus the existing constructor tests, which check workers and channel setup, are enough.